The document-flow, archive and invoice service interfaces still declare per-document lookups (a document's route-info status, an archived document's archive identifier, and the tax answer card for an invoice's risk) that callers should no longer depend on. Trim these contracts so every implementer stops carrying them.

In the document-flow interface, GetDocRiStatus(long cardCode) returns an RIStatus for one card, and its comment says the actions' texts use it to show what the document waits for. The archive interface's GetARCH_IDENTForDocument and the invoice interface's SeekRiskAnswerByNakl are the same kind of member: per-card queries whose only stated purpose is a piece of UI, namely the archived document's caption and the invoice action that opens the risk answer. I am dropping all three together because they share this role. I prefer removing them over marking them obsolete, since obsolete members would still force every implementation to provide them.

GetRIStatusNames stays, so the status name map remains on the interface. The RIStatus type is probably still used elsewhere, so I will check it before touching it. Every implementation and every call site of the three methods has to change at the same time. The action texts, the caption and the risk-answer action probably need their data from another source, or they go away, and I still need to confirm which. A test should show that the action texts, archive captions and invoice actions behave as intended afterwards. It should also show that nothing still refers to the removed members.